Three problems in the slicing game. When the in-round record has been beaten and the player then slices a bomb or another bad object, the displayed record drops along with the score. At game over the lower final score is saved as the stored record, so the best score is lost. A scene with no freeze item assigned breaks the "+cost" message on slices and the counting of missed objects in Classic mode. Also, the stats shown at the start of a round should report misses, not the total life. Records should only ever go up.

Once `recordBeaten` is set, the update loop copies `score` straight into `currentRecord`. Bad objects have negative `cost`, so slicing one after the beat pulls the record down with the score. The game-over branch then writes `score` to `PlayerPrefs` under `recordKey`, and that stores the lowered value. I'll clamp both places with `Math.Max(currentRecord, score)`. The record still follows the score up, the "new record" message still plays only once per round, and a later drop no longer undoes the best. Clamping in one place only would leave the other one wrong, so both need it. A test should beat the record, then slice a bomb, and check that the stored record keeps the peak. For example: an apple for 10, then a bomb, and the Time Attack record stays 10.

The freeze item is optional, but two checks read `frozenPrefab.name` directly. One is the "+cost" message after a slice. The other is the Classic-mode test that decides whether a fallen object costs a life. With no prefab assigned, that dereference fails. I'll guard both with `!frozenPrefab ||` so a missing freeze item simply never matches. The comment above the Classic check, which says both prefabs must be assigned, needs updating to say only the bomb must be. Bomb handling stays as it is. Tests should clear `frozenPrefab` and then check that a bomb slice still shows "-50" and that a missed apple still raises the miss count.

At startup the call to `IngameUI.SetStats` passes `life`. The display probably shows misses ("MISSED: N"), so the value should be `life - currentLife`. At the start of a round that is probably zero.